The default likelihood threshold for the nearby-place search is currently borrowed from the frame-time cap constant, while many animation and input scripts hard-code that same 0.1 s cap themselves. Tuning the frame cap should not alter place search, and the cap should be adjustable in one place.

Right now the no-threshold overloads of `getNearPlaces` pass `Data.Min_deltaTime` as the likelihood, which the doc comment notes is 0.1. That ties the place search to a frame-time constant. Meanwhile scripts such as `LoadingAnimation`, `DoorText`, `MenuScroll`, `WaitInput` and the long-press buttons clamp `Time.deltaTime` with a literal 0.1f. The two ideas are exactly backwards.

I'll give `getNearPlaces()` and `getNearPlaces(int)` a literal 0.1f so they match `isNearPlace`, and update the comment to say so. Each per-frame `Mathf.Min(Time.deltaTime, 0.1f)` then becomes `Data.Min_deltaTime`. The value is 0.1 either way, so behaviour today is unchanged. In `WaitInput` the arguments are swapped, but `Min` doesn't care about order. Any other place that still reads `Min_deltaTime` as a probability, or still clamps with a bare 0.1f, needs a look. A test should pin that `getNearPlaces()` equals `getNearPlaces(0, 0.1f)`, independent of `Min_deltaTime`.